Two problems with spawned prefabs. When they are released on exit, they always go back to the "Everything" pool, even when a custom spawn pool name is set. They are also repositioned to a spawn target that may have resolved to nothing, which fails at runtime. Instances should return to the pool they came from, and the move should be skipped when no target object resolves.

On exit, the action releases `_instantiated` only when it is non-null and active, and it always passes "Everything" to `PoolManager.release`. But the action has `overrideSpawnPoolName` and `spawnPoolName`. If the override is on, the instance probably came from that named pool, so returning it to "Everything" puts it in the wrong pool. The fix is to choose the name the same way the override implies: use `spawnPoolName.Value` when `overrideSpawnPoolName.Value` is true, and "Everything" otherwise. It is worth checking that the spawn path picks its pool the same way.

The positioning branch has a different bug. It tests `spawnTarget`, which the comment calls the FsmOwnerDefault field, so the test passes even when the resolved `st` from `spawnData.spawnTarget` is null. It then reads `st.transform` and throws. The guard should test `st`, and the comment should say what the code now does. Tests should cover two things: release goes to the override pool name when the override is on and to "Everything" when it is off, and an unresolved target skips repositioning without an exception.